Cameras and other code that keep things above the sea floor look for ground on a layer that is really the AllowTraps layer. The real ground, where enemies walk and shells land, is on a different layer, so those ground checks can miss it. The terrain layer should be the actual ground layer.

Today `Layer.Terrain` is 9, and the summary calls it the island ground that cameras and fish are kept above. The same header lists the fixed layers as 8 GUI, 10 scroll-area window, 11 reef/shell ground (`Layers.ShellCollisionLayer`) and 12 UI. That list leaves out 9, but 9 is fixed too, as AllowTraps. So anything that builds a mask from `Terrain` tests the traps layer and not the ground, which is layer 11 in the project settings. There is only one sea floor, so the fix is to point `Terrain` at 11 instead of inventing a separate terrain layer.

I'll keep `Terrain` as a literal constant. Aliasing it to `Layers.ShellCollisionLayer` would only work if that value is a compile-time constant, and I still need to check that. The docs will be updated so that 9 AllowTraps appears among the fixed layers and `Terrain` is described as the ground layer, pointing readers to `Layers`. Every user of `Layer.Terrain` (camera clamps, fish placement, reef raycasts) needs a look for any assumption that terrain and shell ground are separate layers. A test should pin `Layer.Terrain` to the ground layer's value and check that a ray cast with that mask hits the sea floor and ignores objects on layer 9.